Removing a contestant's scores, removing a list of rides, and fetching a team's rides do not reliably work in the ride results service. Each of these methods reads the service's unit of work several times. If those reads do not hand back the same context, the query, the removal and the save can land on different contexts. Deletions may then fail or silently not persist, and the team lookup may fail outright. Each of these operations should run start to finish against one unit of work, so scores are actually cleared and team rides load.

In `RemoveScore`, the code builds the query through `GetScoresQuery`, which reads `UnitOfWork.Rides`. It then calls `UnitOfWork.Rides.RemoveRange(query)` and `UnitOfWork.SaveChangesAsync()`, touching the property three times. The method that removes a list of rides does the same. It reloads the rides by id through `UnitOfWork.Rides`, removes them through another read of the property and saves through a third. `GetByTeam` joins `UnitOfWork.Rides` with `UnitOfWork.EventEntries` in a single LINQ expression. The code gives no promise that the `UnitOfWork` property returns the same instance on every read. I still need to check its getter, but it probably resolves or creates a context on each access. If so, the save runs on a context that tracked none of the removals, and the join mixes two contexts, which Entity Framework rejects.

The most direct fix, and the one the code itself points to, is to read `UnitOfWork` once at the top of each affected method into a local `uow`. Every query, removal and save in that method then goes through that local. I prefer this to changing the property's lifetime. Other callers, such as `GetModifiedOrAddedEntities`, rely on the property as it is, and changing its scope could affect the whole service.

`GetScoresQuery` also needs the same context as its caller, so I give it an optional `ISecretarySystemUnitOfWork uow = null` parameter. When it is null, the method falls back to `UnitOfWork`, so any other callers keep their current behaviour without edits. The ride-removal method keeps its existing edge cases. It still returns true for null or empty input, it ignores ids missing from the database, and it still only saves when something was found.

A test should delete the scores for an entry through `RemoveScore` and then confirm from a fresh context that no rides remain for that entry. A second test should remove a set of rides by id, including an id that does not exist. A third should load rides through `GetByTeam` for a team with entries and check that it returns their rides without throwing.